When a student submits an answer, the previous non-retry record for that event is wiped first, before the submission has been checked or prepared. If anything goes wrong while the new answer is being handled, such as a problem with the submit directory, an uploaded or probed file, or the commentary, the student can end up with neither the old record nor a new one. That silently loses grades. Both submission paths in the student code should leave existing records untouched until the new answer is known to be ready to save.

In both submission handlers of the `Students` class, the same sequence runs right after `sTrack` is defaulted. The code issues "delete from Records ... and Retry <> 1" for the user, course, syllabus and event. It then selects the remaining Grade rows for that event and counts them into `iTries`. Only after that does each handler do the real work. The first one builds the submit directory under `cSerf.sSerfSubmitDirectory` and runs `ConvertCriticalCharsToHtmlHexCodes` on `sAnswerString`. The second checks for `cSerf.FILEPROBEHEADER`, handles the file to test, and appends the commentary to `sAnswer`. After that, `iAttempt = iTries + 1` is computed and the new record is written.

The problem is the ordering. The delete is destructive and happens before any of that preparation. There is a fair amount of logic between the delete and the insert, including file-system work and answer parsing. It probably has paths that report an error and return, or that throw. Any such exit after the delete leaves the student's earlier non-retry record gone and nothing in its place. I still need to go through those intermediate sections and confirm exactly which exits exist. Either way, the safe shape does not depend on that answer.

I plan to keep the delete and the counting query as they are and move them as one block to just before `int iAttempt = iTries + 1;` in each handler. By that point the first handler's answer has been converted and the directory or file work is done, so the record is only replaced when we are about to insert. Another option would be wrapping the whole thing in a transaction, but nothing in these handlers uses transactions. `SubmitSQLExecuteNonQuery` and `SubmitSqlExecuteReader` are independent calls, so reordering is the minimal, consistent fix. It mirrors the other place in the project where an item element's delete now runs only after the shuffle value has been validated.

Moving the block should not change the attempt count. The select runs after the delete either way, and the preparation code does not look like it writes to `Records`, though I need to confirm that nothing in between inserts or reads records for the same event. The declarations of `iResult` and `iTries` move along with the block. So I must check that neither variable is referenced in the skipped-over code; the compiler will catch it if one is. I also need to check that `sqlDataReader` is not left open by some reader in the intervening code before it is reassigned here, and that it is closed after the count as before. If the second handler sends failures from the file-probe path through some other branch that still expects the old record to be gone, that branch needs a look too.

The ordering of the counting query, by `datalength(DateTime), DateTime`, does not matter for a count. I am leaving it alone. The same goes for the `Retry <> 1` condition, which keeps retry records and counts them toward the attempt number.

A test should submit an answer that fails somewhere in preparation, for example a file probe that cannot be processed, for an event that already has a non-retry record. It should then assert that the record is still there with its grade. A second test should make a normal resubmission and confirm that the old non-retry record is replaced by exactly one new one. Where retry records exist, the attempt number should still equal their count plus one.